The Code128 encoder is hard to read and review. Its routines that insert code-set switches into the text, turn characters into code values, compute the mod-103 checksum, and lay out the bar rectangles all use meaningless local names such as num, num2, num3, flag, flag2, array, array2 and c2. You cannot tell which counter is a read position, which is an output count, or which flag means a one-character shift is pending. I want these locals given descriptive names so the logic can be followed and maintained. Encoding output, checksums, exceptions and bar layout must stay exactly the same.

The encoding method walks the input with a counter called num. In code set C it uses num2 and num3 for the run of leading digits and for that run rounded down to an even length. In A or B it switches to C once four or more digits lead, emitting one odd digit first. It also chooses between a one-character shift ('ä') and a full switch between A and B. ToCodeValues fills array. It tracks num as the number of values written, flag for a pending shift, and flag2 for whether the current character was one of the code-set control characters. It trims into array2 when fewer values than characters came out, which happens because pairs of digits in set C collapse into one value. CalculateChecksum adds values[0] and then each later value times its index into num, and takes the total mod 103. BuildBarRectangles carries the running x offset in num.

None of this is wrong. The problem is that the same name, num, means a read index, a write count, a sum and an x coordinate depending on the method. The boolean names say nothing. Mixing up the read index i and the write count num in ToCodeValues would be an easy mistake for the next person to make.

I'll rename locals only. num becomes position in the encoding loop, num2 and num3 become digitCount and evenDigitCount, and ChooseCodeSet's num becomes digitCount too. In ToCodeValues, array becomes values, num becomes count, and flag becomes shiftActive. flag2 becomes isCodeSetChar, array2 becomes trimmed, and c2 becomes badChar. The checksum accumulator becomes sum, and the bar offset becomes left, which fits the existing top local. I'm not restructuring anything. The trimming loop could be replaced with Array.Resize or a List, and the four nearly identical switch cases could be merged, but either would change behavior-adjacent code in a change that should carry no risk. The message passed to ResourceStrings.akef is not something I'll interpret or touch. Only the argument's name changes.

The places to be careful are the ones where the old names collided. The loop in ToCodeValues still advances i by one extra step for a digit pair, while count advances once per value. The final comparison count == text.Length still decides whether to return values directly. In the encoder the early continue when position reaches text.Length must stay as it is. The bounds checks position < text.Length - 2 before peeking at position + 1 and position + 2 keep their exact form. The catch block still throws BarcodeException with the non-digit character of the pair. It still picks value[1] when value[0] is a digit.

The other methods use these locals only inside themselves, so nothing else in the file should need to change. Since only method-local names change, overrides of the virtual methods should be unaffected, though it's worth a quick build to confirm.

A test should pin down that output is byte-for-byte unchanged. It should cover the encoded text for all-digit input of odd and even length, mixed input that crosses the four-digit threshold, and A/B sequences that trigger the shift versus a full switch. It should also check the code-value arrays including the trimmed case, the checksum, the BarcodeException for a non-digit inside a set-C pair, and the width returned by BuildBarRectangles.